When a dimension or order box in this dialog is left empty or holds non-numeric text, reading the instruction throws. Bad input should instead be reported as a failed read, with no crash, no error and no cube opened, and the remembered dimension and order left untouched.

Today GetInstruction calls int.Parse on DimControl.Text and then OrderControl.Text, so empty or non-numeric text throws. It also writes the static Dim before it parses the order, so a bad order leaves Dim changed, even though the comment says the statics only change when both parse. The method already returns bool but is always true. I switch to int.TryParse and return false with instruction set to null, assigning Dim and Order only after both succeed.

I join the two TryParse calls with the non-short-circuit | rather than ||. Both out parameters must be definitely assigned on every path, and || would skip assigning order when the dimension fails. Callers probably need a look to make sure they honour false. A test should pin down that an empty Dim box through the Hypercube menu opens no hyCube window and shows no message.